The test suite has no coverage for several web-to-app bridge paths. One is the older string-based event channel (sendEventFromHTML), including its reply for an unknown command. Others are the callAppFromH5 commands that show the title bar, replace the splash image and its link, and save an image when the input is bad. Route navigation is also untested: pushing a page with the navigation bar hidden, redirecting so the stack does not grow, and popping back to the root page. I want end-to-end tests for these so regressions in legacy pages and routing get caught.

The tests in this class drive a simulated phone through the Phone helper: start it, wait until it is ready, then send bridge calls and check the results. Existing tests cover newer calls such as the share payload with a user id. The legacy entry points and the Route functions are not covered. These paths touch app state: the navigation bar flag, files in the app's files directory, and the navigation stack. A regression there would not show up until a legacy page hits it.

I plan to add two facts and no production code. The first sends a raw sendEventFromHTML string with an unknown-looking getSymbol command and a named callback. It asserts that the callback reports status 9527, which I take to be the bridge's code for an unhandled command. Next it calls controlTitleLayout with showStatus "show" and checks GetHasNavigationBar on the top page. Then it calls updateSplachImage with a local image URL and an open URL. The downloaded bytes must match the wwwroot splash.png, and the link text must land beside it as appSplachImage.png and appSplachImage.txt. Finally it sends saveImage with a string that is not base64 and waits for the toast carrying the Base-64 format error. The spelling "Splach" matches the command name and file names the app already uses, so I keep it.

The title-bar and splash calls are fire-and-forget. I call Settle before asserting, and every UI check runs through OnMain so it reads page state on the main thread. Reading files right after Settle assumes the download finishes inside that window. That needs a look if the test proves flaky.

The second fact calls Route.navigateTo with setHasNavigationBar false. It asserts the new top is a WebViewPage without a bar and keeps a reference to it. Then Route.redirectTo must return status 0. The stack must then hold exactly two pages and no longer contain the earlier page, which shows the redirect replaced it. Route.popToRoot must leave MainPage on top. Together these pin down that a redirect swaps the page rather than stacking a new one.